The migration that makes TimestampDt, Month and Day required fails on any games row whose TimestampDt is null. The derived Month and Day stay null, so the non-null alters abort. Existing databases with such rows should upgrade cleanly instead of breaking.

Right now the migration first makes TimestampDt, Month and Day nullable. It then fills Month with DATEADD/DATEDIFF truncation to the first of the month, fills Day by stripping the time of day, and finally alters all three to non-null. A comment there already admits that a row with a null TimestampDt leaves Month and Day null, so the required alters would fail. The fix is to give those rows a value before Month and Day are derived. I'll use '1753-01-01', the earliest SQL datetime, because that is the fallback Game.PostProcess uses for a timestamp that does not parse. Old rows then look the same as rows the code writes today. I'd rather do that than delete the rows or keep the columns nullable.

The update has to run before the Month and Day statements so they derive from the filled value. Month for 1753-01-01 is itself, and so is Day. The old comment about the failure no longer applies, so it goes. A test on the C# side should pin that an unparseable TimestampStr gives TimestampDt and Day equal to 1753-01-01, so the SQL and the code agree.